The Modbus register map class has a public Add that takes a raw Modbus address such as 40012. It works out which block the address falls in, checks width and duplicates, and stores the register under its offset. We no longer want this address-based entry point on the class. Registers should be added only through the four per-block tables, so there is one clear way to populate the map.

Today Add(int address, ModbusRegister) checks the address against the coil, input, input-register and holding-register ranges in turn. Each range is a half-open window from its base to base plus length. It subtracts that base to get the offset. It rejects a 32-bit register (Reg32BitsLsb or Reg32BitsMsb) in Coils or Inputs, returns RegisterAlreadyDefined on a duplicate offset, and otherwise inserts the register. It returns UnknownRegisterType for an address outside every window. This duplicates knowledge that belongs with each table and gives callers a second, competing way to fill the map. I am removing the method outright rather than deprecating it or moving its checks elsewhere. It goes together with removing the rung-level Process(EqualNode), WriteLine and ProcessAssignment additions in the C code writer, and with putting the test generator's WriteCode override back to plain protected.

After removal, the base and length fields (coilBase, inputBase, inputRegisterBase, holdingRegisterBase and their lengths) may have no readers left in this class. That needs a look before I decide whether they stay. I also have to find every caller of the address-based Add and move it to the specific table's Add with an explicit offset. Any caller that relied on the 32-bit-on-bit-block rejection or the duplicate check now has to do those checks itself. Tests should confirm that the project builds with no remaining references and that the tables still fill correctly through their own Add.